The certificate design settings saved when the program starts do not survive a restart under Mono. Values that are still at their defaults come back empty the next time the program reads them, so the frame, layout, graphic, contact option and colours end up blank instead of "None", "1" and so on. The certificate preview must still show the added photo both with the frame the start saved and with a chosen frame. A choice the user changes must also be kept across starts.

The current photo test sets TemplateFrame to "Frame 1" in memory, opens fCertPrint and checks that dPBox holds a 133×100 preview with green at the centre. It never reads the settings back the way a fresh start does, so it cannot catch a frame value that was lost on disk. The cause is that Mono writes any setting still holding its default value as an empty string. A value that has been explicitly assigned is written as it is. As a result, on the next start TemplateFrame and the other certificate settings read back as empty.

I could make fCertPrint treat an empty frame as "None". That would only cover one reader, though, and every design setting is affected, including CertBGColor, CertTxtColor, TemplateGraphic, TemplateIncContact and TemplateLayout. It is better to fix this where saving happens. Just before MySettings saves, I reassign each value in PropertyValues to itself, so Mono sees it as assigned and writes the real value. It is worth checking that the start path in frmMain actually calls Save, because the fix relies on that.

The photo test should call Reload so it reads the settings the start just saved. It should assert that TemplateFrame is "None" and that the preview is correct, then switch to "Frame 1" and check the same size and centre pixel again. Afterwards it resets the frame to "None" so other tests are not affected. A separate start test should check that the defaults come back after Reload, and that a changed layout such as "3" survives another start.